The checkbox-list grid cell's editing control is shared across cells, and today its AfterChecked handler stays attached after an edit ends. Checking items in the editor can then still run a previously edited cell's handler. When an edit ends, that cell should stop reacting to the shared control's AfterChecked.

Right now, when the editing control is initialized, the cell first does `_cellEditor.AfterChecked -= chkList_afterChecked` and then re-adds the handler near the end of setup. That removal only catches a handler added by this same cell, because the delegate wraps this cell instance. It never removes a handler left behind by some other cell. The editing control is reused across cells, so after editing cell A and then cell B, A's handler is probably still subscribed and fires on B's checks. The existing comment claims the removal stops stacking across cells, but it only guards against this cell re-entering edit.

The fix that fits the grid's lifecycle is to override DetachEditingControl. There I fetch DataGridView.EditingControl as CheckBoxListCellExCellEditingControl, unsubscribe chkList_afterChecked, and then call the base method. I guard against a null DataGridView and against a control of another type. I keep the removal in the init path for repeated edits of the same cell and fix the comment there. A test should edit two cells in turn, toggle an item, and assert that only the current cell's handler runs.